Several views no longer build because their constructors and state handlers call the fluent styling helpers (Height, Padding, Margin, Size, Background) on themselves without naming a receiver. They need to compile again and keep the same look. For example, the progress row should still be 140 high when active and 40 when collapsed.

In this row view the state logic sets its own size with bare calls. Height(40).Padding(horizontal: 0) runs during setup. Height(140) is set for the active row, which needs room for counts, arrow and button. Height(40) is set for the other rows. Elsewhere the code uses ContentValue.Padding(7).Height.Set(...), so Height on a view is a property, and the chained Height(...) and Padding(...) forms are probably extension methods. In C#, an extension method only binds through an explicit receiver. A bare Height(...) therefore resolves to the property, which cannot be invoked, and the build fails.

One fix is to switch to Height.Set(140). That would break the fluent chain in the setup call and make these calls look different from the rest of the fluent styling. Prefixing with this keeps the chain and the values exactly as they are. So I qualify every such self-call in this file. The same needs doing in the other views: the chat rows, nav bar pieces, separator, choice button and synonym view, including expression-bodied constructors and the setter. Other files may have the same bare calls, so I search the project for them. Behaviour should not change. A check should confirm that the active row still measures 140, collapsed rows 40, and that the horizontal padding stays 0.